The Gatling ability code stores its gun geometry reference in a field with an opaque three-letter name, `_ggg`, in both the controller-side class and the item/firing class. Readers cannot tell at a glance what it holds. Give it a clear, descriptive name without changing behaviour.

In this class the field `_ggg` holds the `GatlingGunGeometry` found with `GetComponentInChildren` on the hero's geometry during setup. In the sibling class that fires projectiles, a field of the same name is used to read `firePoint`, both when passing it to `FireProjectile` and for the start position inside that method. The name tells a reader nothing. It reads like a typo, and it gets in the way when tracing where shots originate. I am renaming it to `_gunGeometry` in both classes so the same reference has the same name everywhere.

This is purely a rename. The lookup, the null-controller path for non-local players and the firing logic all stay as they are. I will search the project for any other `_ggg` uses, probably none outside these two classes since the fields are private. No new test is needed. The existing behaviour of shots spawning at the fire point is what should still hold.